The event uploader tests are out of step with the event code names. The panic alarm test builds its alert with an `EHCP_EVENT` member name that probably no longer matches the enum. The theory for events the formatter does not take still uses "PANIC_ALARM", which is now the panic event the first test expects to upload. The tests should compile and use a code the formatter really ignores.

The first test publishes an `AlertMsg` whose `SpecificEvent` is an `EHCP_EVENT_PANIC_ALARM` with `ehcpEvent = EHCP_EVENT.Emergency_Panic_Alarm`. The panic member now seems to be `PANIC_ALARM`, so I point the test at that name. I should confirm against the enum definition that `PANIC_ALARM` exists and that `Emergency_Panic_Alarm` is gone, not just aliased. The alert's other fields stay as they are.

That rename breaks the theory `EventTheFormatterDoesNotTakeIsNotSent`. It passes "PANIC_ALARM" and expects `MessageConsumerResponseTypes.ToDeadLetter`, meaning the formatter should reject that code. Now "PANIC_ALARM" names the very panic event the first test expects to be sent, so the row contradicts the other test and could fail. I could delete the row, but then the theory would only cover the `NoAction` case for "Fire_Alarm". I would rather swap in another real code the formatter does not take. "HOME_ARMED" looks like a plausible choice, but I need to check the formatter's accepted set to confirm it is really excluded. The test should still pin down that a code the formatter does not take goes to dead letter, while "Fire_Alarm" still gives `NoAction`.